The codegen tests leave several paths of the generator untested. The sample spec has no topic-typed field, so nothing checks that a sub-topic becomes its own TB_ class and a typed member of its parent. The PL programs built from a raw mapping's field bindings are never checked in either direction, and no test confirms that the older deprecated mapping generator still gives the same program as the current one. The console tests only start GeneratorInvocation, so the JavaGenerator entry point and its exit codes for check errors and structural errors go unverified. I want these paths covered so regressions show up.

The test class holds one inline spec. It has a topic Person with a variable, a check P001 and a flow Standard, plus a raw data set with a record description and their mappings. The Java generation test asserts on the class Plausi_Map, on TB_Person and on the global variable zaehler. The console test is a theory that starts the Cli dll through `dotnet` with GeneratorInvocation. It passes a folder as input and "-rawmapping", and covers three cases: a valid folder, an empty folder and a faulty rule, expecting exit codes 0, 0 and 1 with German messages.

For sub-topics I will add a field `adresse` of type topic with class Adresse to Person, and a second topic Adresse holding a string variable `ort`. Then I can assert `public transient TB_Adresse adresse;`, a separate `TB_Adresse extends TopicField` class, and its `ort` GlobalVariable. Extending the shared spec is cheaper than writing a second one. The existing assertions should still hold, though other tests that count elements of the spec probably need checking.

For mapping programs I need a raw mapping that actually has a field binding. The spec's mapping element ends in a self-closing `type="virtual"/>`. I will replace that per test with a binding of type field, with sourceField `adresse`, recordField `Satz1` and targetField `ALTER`, and close the mapping element. I will also add the using directives for the mapping, mapping.structure and meta namespaces. I build a MappingMeta from the direction and `getRawMapping()` cast to MetaCustomMapping, then pass it to `MappingProgramGenerator.createMappingProgram`. The expected text is exact and varies by direction. RAW_TO_TB declares and initialises `Q_Satz1` and assigns `Satz1[Q_Satz1].ALTER` to `adresse`. TB_TO_RAW uses `Z_Satz1` and assigns the other way. I normalise CRLF so the comparison does not depend on the platform. I also assert that the deprecated `MappingProgramCodeGenerator.createMappingProgram(plausi, direction)` returns the same string, which pins the facade to the new generator. Warning 618 gets suppressed around that one call only, so other obsolete use still warns.

For the console I will widen the theory to take the start class as a parameter instead of writing a second near-copy. JavaGenerator takes a single file rather than a folder, so the first argument becomes the XML path for that start. Its cases are a faulty rule, expecting exit code 4 and "Fehler bei der Pruefung:", and a new "broken" input. The broken input strips ` name="Map"` from the spec, expecting exit code 5 and "Fehlerhafter Aufbau der Elemente:". The broken spec is only written when the input is "broken", and the empty-folder case stays GeneratorInvocation-only. The local `start` ProcessStartInfo collides with the new parameter, so I rename it to `info`.

I need to confirm that the Cli really maps those two failure kinds to codes 4 and 5 with those exact prefixes. The theory data encodes that contract, so if it is wrong the test should be the thing that fails.

The edge case I care about is that deleting the Map name breaks the structure rather than merely producing a semantic warning. If it only produced a warning, the broken and faulty cases would collapse into the same result. The exit code assertion tells the two apart.